The truck training module is checked and recorded with a bare number, 15, in many places. This file gates the Super Truckers button on it. The check should refer to the named truck practice game definition, so the meaning is clear and every call site stays in agreement.

Right now `_TruckCommandersAllowed` is true only when the game config's allowed player types include `TruckCommander` and the local profile reports training module 15 as completed. The same literal 15 appears where trucks are validated, unlocked in match setup, and marked complete by the truck practice view, the dev button and the legacy prefs migration. Other files compare match game mode IDs against `GameType` constants such as `GAME_DEFINITION_ID_TRUCK_PRACTICE`. So I will pass `GameType.GAME_DEFINITION_ID_TRUCK_PRACTICE` here, and at the other check and record sites, rather than leave magic numbers or add a separate local constant.

This only holds if the constant equals 15 and converts to the parameter type of `IsTrainingModuleCompleted` without a cast. Two of the recorders pass `15u`, so I still need to check that. Profiles saved under id 15 must still unlock trucks. A test should confirm that completing truck practice makes the Super Truckers button interactable only when `TruckCommander` is allowed. The comment above still says "module 15" and could be reworded.